Our shell COM interface declarations (ICurrentWorkingDirectory and its siblings) mark methods that must return their HRESULT or raw value with a compiler-services method flag, not the interop attribute meant for COM signatures. I want them declared the standard, readable way, with unchanged behaviour.

Right now GetDirectory and SetDirectory, like the methods on the other ShellLib interfaces, carry MethodImpl(MethodImplOptions.PreserveSig). That is why the file imports System.Runtime.CompilerServices. As far as I know, that flag and PreserveSigAttribute end up setting the same preservesig bit on the method. So calls should still hand back the HRESULT or raw value instead of throwing, for example the S_FALSE from Next or a zero from Alloc. But PreserveSig is the interop attribute readers and tooling expect on COM declarations, and MethodImpl here looks like a mistake. I'll switch to PreserveSig, not add a second attribute.

This is a plain swap, so I'll apply it to every interface, including the redeclared `new` GetWindow and ContextSensitiveHelp on IShellView and IShellBrowser, and the void members Free and HeapMinimize. Then I'll drop the unused CompilerServices import from each file. Other stray MethodImpl uses in the project still need a look. A test should check that a failing or S_FALSE call still comes back as a return value and does not raise an exception.